The assembler quietly does the wrong thing in two cases. First, when source code names an image that is not defined, it emits nothing and reports nothing, so the user gets no clue why the image data is missing. Second, it recognizes `#REM` comment lines only in uppercase, so `#rem` or `#Rem` is treated as code. Unknown images should be reported as errors at their location, and `#REM` should be accepted in any letter case.

In this file, image names are looked up inside a try block. When the name is not in the dictionary, `catch (KeyNotFoundException) { };` swallows the exception. The output just lacks those bytes and no diagnostic appears. Other problems are already reported through `ErrorRange` and `ErrorComment`, so I will add a Point range and the text "Unknown Image." there. For the range, the end is `pointer - defineOffsetValue`. The start goes back over the name (`LM.Length`) plus 2, which probably covers the delimiters around the name. I still need to check that offset against how `pointer` moves past the closing delimiter. I could throw instead, but that would stop compilation at the first bad image, while the error list lets the user see every problem at once.

For comments, both skip loops test `CodeLine.StartsWith("#REM")`. I will lowercase the line before the comparison so `#rem` in any case is dropped. The other prefix checks stay as they are, including `#define`, which remains case-sensitive. The same two fixes are needed in the sibling compiler file, and the `#REM` fix alone in the per-line preprocessing. A test should confirm that an undefined image yields one "Unknown Image." entry with a sensible range, and that `#rem`, `#Rem` and `#REM` lines are all ignored.